The project service in MyServer.Service.Classe no longer matches the shared APIs it relies on. User management now finishes loading its ETL authorizations and its diffusion authorizations as two separate steps. Model-and-connection loading takes an extra argument. The palette loading call on the persistence service has a new name. The service should build again against these APIs and keep behaving as before. That means full and per-user loads still rebuild links to data and messenger objects, model reloads still refresh report filters, and palette loading still works.

Today the service finishes user management with a single call, FinirChargementComplet. It passes both ProjetData and ProjetMessenger in two places: the full load, before the reference swap under LockInstance, and the per-user reload. The user-management side now exposes two finishing steps, one taking the data project for ETL authorizations and one taking the messenger project for diffusions. I call both, ETL first and then diffusions, in both places. The full-load call stays outside the lock, and the per-user reload still finishes the whole user management, not just the reloaded user, as its comment says. I should still check that nothing in the diffusion step depends on the ETL step having run, or the other way round.

For the model reload, ChargerModeleEtConnexion now expects an extra boolean. I'm not sure exactly what it controls. In this path the model is reloaded from persistence whether it is new or existing, and the executable reports' filter formulas are updated afterwards, so I pass true. Before settling on that, I'll confirm in the helper that true is the value meant for this reload path. Passing false just to match the old call shape would be a guess either way.

Palettes are now loaded through ChargerPalettesProjet instead of ChargerPalettesEtThemeProjet. My out pattern still declares a tuple variable r holding the palette group and themeProjet. I need to check the renamed method still returns that shape, or the out declaration breaks. The failure path that logs the error stays as it is. Tests should cover that a per-user reload leaves both ETL and diffusion authorizations linked, and that reloading a model refreshes report filter formulas.